The planes-and-cubes panel no longer compiles against the current shared libraries. Localization has moved to the RGLocalization library, so the old per-control language helper this panel calls is gone. The plane-type enum the panel reads and writes now uses different casing for its member names. The panel should build again and behave exactly as before. Its group panel and axis labels should still be translated. Each cube or surface button should still set the matching geometry type and disable the same numeric field, and reopening the panel should still check the right button.

This panel does two jobs that touch outside code. In its localization block it sets tooltips from Localize strings and then passes groupPanel1, labelX1, lblX, lblY and lblZ one at a time to LanguageChanger.ChangeAllLanguages. In its button handlers and its restore switch it uses the six PlaneTypes members: CubeXY, CubeZX, CubeZY, SurfaceXY, SurfaceZX and SurfaceZY. The cube handlers set CurrentType and enable all three text boxes. The surface handlers set CurrentType and call UpdateNI to disable the axis normal to the plane: Z for XY, Y for ZX, X for ZY. The switch near the end maps CurrentType back to the checked button.

Both of those outside dependencies have shifted. Localization across the solution is moving onto RGLocalization, and other command files are already being pointed at it, for example through RGLocalization.Common and the RGLocalization namespace. The per-control entry point there is RGLocalization.ControlLocalizer.Localize. The plane-type enum now spells its members with only the first letter of each axis pair in capitals: CubeXy, CubeZx, CubeZy, SurfaceXy, SurfaceZx, SurfaceZy. That is probably a naming-convention cleanup. So the panel fails to compile at these references, and nothing in its own logic is wrong.

The smallest fix is to retarget each reference. I will swap each LanguageChanger call for ControlLocalizer.Localize on the same control and keep the same five controls. I considered a single call on the form to localize everything recursively. That could reach controls that were never localized before, or apply text twice to children of groupPanel1, so I will keep the explicit per-control calls. For the enum I will use the new member names directly. Adding aliases with the old names to the enum would keep two spellings alive and hide the rename from other callers. I will write the namespace-qualified RGLocalization.ControlLocalizer and leave the using list alone, because the panel already refers to a separate Localize class for tooltips and a bare name could be ambiguous.

A couple of things need care. The switch cases must still cover all six members, so none falls through silently. Each handler must keep its existing pairing of type and disabled axis. It is easy to mix up ZX and ZY when renaming, which would leave the wrong text box disabled. I also need to check whether PlaneTypes values are persisted anywhere, such as in presets or object user data. If they are stored by name, renamed members could stop old data from loading. If they are stored as integers, the rename does not matter as long as the order is unchanged. That needs a look in the enum's own file and its serializers.

Nothing else in this file depends on the old names, as far as the hunks touch. Other command files are being migrated in the same sweep. Any remaining users of LanguageChanger or the old PlaneTypes spellings elsewhere will need the same treatment, and a solution-wide search will find them.

For testing, the checks should confirm that each of the six buttons sets CurrentType to the expected member. Cube buttons should leave X, Y and Z enabled. SurfaceXy should disable Z, SurfaceZx should disable Y, and SurfaceZy should disable X. Reopening the panel with each stored type should check the matching button. A localization check should switch the UI language and confirm that the group panel and the four labels change their text.